The engine event handler tests build the handler with the test listener class standing in as its validator. That class therefore fakes a whole set of wrapper checks: screen-share participants, device names, encoder updates, capture start and stop-share. It does this only because the real checks read global state that Mono cannot load. The handler should now check users with the connector wrapper itself, so the tests should do the same. The listener class should go back to only recording the events it hears.

Right now EngineListeners implements IAgoraValidator beside the connection, participant, camera, microphone and window-share listener interfaces. Its validator members are stubs. The screen-share checks and device-name lookups all answer false with null names. OnLocalCameraCaptureStarted, UpdateVideoEncoderConfiguration and PostLocalStopShare each write a line ("capturing", "encoder", "share stopped") into the same blocking collection the tests wait on. AgoraEventHandlerTests passes the listeners object as the handler's first constructor argument. The summary comment explains why: the wrapper's checks read BaseGlobalVariables, whose Window members Mono cannot load.

AgoraEventHandler is being built from AgoraConnectorWrapper.GetInstance() and checks users with the wrapper directly. The tests can no longer slip a fake in through that argument, so the validator half of EngineListeners has no caller. I am dropping the interface from the class, the stub members, the now-unused Agora conference using, and the sentence in the summary about standing in for the wrapper's checks. The alternative would be to keep the fake behind a second seam just for the tests. I don't want that, because then the tests exercise a path the client never uses. The tests' own summary is updated to say the handler checks users with the wrapper. It also notes that the wrapper's Initialise, and so ConnectToRoom and the privacy calls, still go through the WPF dispatcher.

Several things still need checking. The handler now touches the real wrapper singleton under Mono, so I need to confirm the user checks it makes there don't load the Window-bearing globals that the old comment warned about. Any test that waited for "capturing", "encoder" or "share stopped" will no longer see those lines from this class, so it has to be changed or removed. The remaining tests should pin down that connection, participant, camera, microphone and share events still arrive as their recorded lines.